The level test classes for the observatory, old town and factory each carry their own copies of the same helpers. Each one has code that writes a savegame.xml to resume at an objective, code that loads the level and runs its first moments, and a Walk method that moves the player to a point and steps a frame. These copies have already drifted in their signatures, and every new level test adds another one. I want the shared behaviour to live on the common GameTest base, so level tests only describe what is specific to their level. Test behaviour must not change.

Today ObservatoryTests.Load and OldtownTests.Load each do the same thing when the objective is above zero. They build a SaveData, serialize it with XmlSerializer into savegame.xml under dataPath, and then call Application.LoadLevel, Engine.Step and Engine.Run(0.5f). FactoryTests writes the same file but then runs Engine.Run(0.2f) after LoadLevel, with no extra Step. It also registers its own level through Engine.RegisterLevel. Each class also defines a private Walk that calls CharacterController.Move on the player root by the offset to the target and then steps. The Walk signatures differ: the observatory and old town versions take their scene type, and the factory version takes only a Vector3 and reaches into a field.

The base class already has dataPath and a helper that builds a Level, so it is the natural home for this. I'll add WriteSave there, because the factory needs the save written without the rest of the shared load sequence. On top of it I'll add LoadLevelAt(index, save), which writes the save when it is non-null and then does LoadLevel, Step and Run(0.5f), matching the observatory and old town exactly. The factory keeps its own LoadLevel and Run(0.2f) and only calls WriteSave. Folding it into LoadLevelAt would add a Step and change its timing, and that is not a pure refactor.

Walk should take the LevelScene and not each scene wrapper, because every scene exposes `.level` and the player lives there. Making it static and protected lets every caller pass s.level or f.level. The callers change mechanically. The now-unused System.IO and System.Xml.Serialization usings go from the subclasses, and System.Xml.Serialization moves to the base, which already has System.IO.

There are a few edge cases. Passing null for the save means the level loads fresh, which preserves the old `objective > 0` guard. The save fields must stay exactly as before per level: the observatory's currentPlayerSpawnerID depends on objective > 1, and the clearedSectorIDs lengths are 1, 4 and 3. A conditional expression keeps that inline. I'm also pulling the trigger-box creation in Scenes into a reusable Trigger<T>, keeping layer 2 so shots still pass through, and having Objective<T> use it. No new test is needed. The existing Ob, O and factory tests passing unchanged is what pins down that save resume, load timing and walking still behave identically.